The Soldier enemy deals damage far faster than intended. Once it decides to shoot, it fires again every frame, stacking overlapping hits, and the test scene can only keep this predictable by giving it an enormous follow distance. The soldier should shoot only when it is meant to attack, and at most one shot per attack interval, so its damage over time is steady and testable.

In the shooting branch, soldier calls ShootEvent unconditionally every Update. Each call that passes the accuracy roll starts a fresh AttackTime coroutine, so with HitAccuracy at 1 many coroutines overlap and each applies DamagePoints after 0.2 s. The attackTime wait afterwards limits nothing. To compensate, the test scene sets FollowDistance to 300 so the soldier never fires. I plan to gate the call on AttackShotFlag, which probably reflects whether an attack is due (I still need to check where it is set). I will also keep a shooting flag, set for the whole coroutine, so ShootEvent does nothing while a shot is still running. This is simpler than timestamp bookkeeping and reuses the coroutine that already exists. With that in place the scene no longer needs the FollowDistance override or its comment.

The Soldier test then needs reworking. First, after a short wait, the soldier should stay at z = -60 and the player's health should stay at 100. Next, walking toward it should move it past -60 without any damage. Finally, "2* W" followed by a 3-second wait should cost exactly 2 × 3 health, one 2-point hit per 1.2 s cycle. Because timing now matters, setup resets Time.time to 0. The boss test's "wait 8" also gets a trailing empty step, probably so one more frame runs before the message is checked.